The VPN client plugin needs to keep working after the VPN client code is reorganised, and its main tab should keep appearing among the dashboard's main tabs. The tab's "VpnTabTitle" header should get its resources the same way as other labels, so it stays translated.

VpnPlugin's constructor sets GroupName from an unqualified ApplicationScope.PluginsGroups.Default.MainTabs and adds Constants.Dorlato to SupportedOperators. Its tab header is a CultureAwareLabel whose ResourceFile is an inline lambda returning VpnClientRes.ResourceManager. With the reorganisation, where the client template selector moves onto the control, profile deletion goes through VpnService, and some types leave the Clients namespace, the short name ApplicationScope probably no longer resolves cleanly. I will qualify it as Settings.ApplicationScope. A using alias, like the ones the control file gets, would also work, but this is the only use here, so qualifying in place is simpler.

For the header I will point ResourceFile at the shared ResourceFiles.VpnClient entry rather than build a lambda in place. That way every VPN label draws from one provider, and it probably still wraps the same resource manager. The ResourceKey stays "VpnTabTitle" and the operator list is unchanged. Other places that take VpnClientRes through a lambda still need a look. A test should confirm that GroupName equals the main-tabs group and that the tab header resolves "VpnTabTitle" to the localized text from the VPN client resources.